When a mini simulation picks up the correlations under its model's path, it also takes correlations from a sibling whose name merely begins the same, e.g. "x.Zone.YieldGas" under "x.Zone.Yield". Only correlations truly under the model's path should be taken and renamed to its root.

The subset in MiniSimHelpers keeps a correlation when every parameter's DataPath string starts with subsetPath. That is a raw string prefix test, so "x.Zone.YieldGas.A" passes for the path "x.Zone.Yield". The sibling's correlation is then copied and renamed to the mini simulation's root as if it belonged there. Requiring the separator, by testing StartsWith(subsetPath + "."), fixes this. I keep the existing Where/All/Copy shape and do not rework paths into segment comparisons. One edge case: a parameter whose path equals subsetPath exactly is now excluded. Correlations are between parameters below the model, so that probably doesn't matter, but it is worth a look.

For the test, I build a list holding one correlation under "x.Zone.Yield" and one under "x.Zone.YieldGas". I take the subset to root "x.V" and assert that only one correlation remains and that its first parameter reads "x.V.A".